When an Ingenico RBA terminal is flagged as needing initialization, validating its identifier compares the terminal's serial number against a stored value that has not been captured yet. During initialization the terminal's serial should be recorded and the flag cleared, so later validations have a real value to check against.

Right now Validate_Identifier reads Identifier(), converts it to hex, strips the whitespace, and passes the result straight to SetSerialNum with MySettings. Nothing looks at MySettings.Internal.PE_Initialize. So a freshly flagged device never stores its serial (the 9F1E-style value) as part of initialization. Probably SetSerialNum then compares against an empty or stale xTag9F1E, though I still need to check what it does on a mismatch. I want initialization to behave as "trust and record this terminal". When PE_Initialize is "Required", I write the serial into xTag9F1E, clear PE_Initialize to an empty string and call Internal.Save(). After that I still call SetSerialNum with the same value, so the normal check runs and passes. I compute the hex string once and reuse it for both steps.

Handling this inside the device's own validation fits better than asking callers to pre-seed xTag9F1E. The device is the only place that knows its identifier. Clearing the flag means only the first validation records the serial, and later ones check against it. The existing test pre-seeded xTag9F1E by hand. It should instead mark the device as needing initialization through SetDevice_Initialization_Required. It should then assert that xTag9F1E ends up as "3132333435363738" and that the message frames exchanged with the terminal stay the same.